The offline development connection answers nothing useful today. It hands back a request handler with no responses configured, and the connection is never connected. As a result the game can't log in, buy shop packages, collect map rewards or get match rewards without a server. Offline mode should connect on its own and give sensible answers to these requests, so that the game is playable and testable locally.

Right now RequestConnection builds a DevOfflineBackendConnection around a bare JsonRequestHandler. It sets FailConnection, ConnectionDelay and RequestDelay and returns the connection without connecting it. The handler has no response creators, so none of the game's requests get a meaningful answer offline. I'll register one creator per request id on the handler: user data for login, shop package purchase, map reward collection and match reward. The login creator keeps the player, and the shop creator has to sell to that same player. So I build the GetUserDataResponseCreator once and pass that instance into BuyShopPackageResponseCreator instead of letting each build its own user. Otherwise a purchase would take currency from a different object than the one login returns. Whether the map and match reward creators should also share that user still needs a look.

I'll also call Connect right away, with an empty callback, so that callers get a connection that is already usable. One consequence needs to be in the doc comment. Because connecting happens immediately, the fail setting only takes hold after the connection delay, and requests sent after that stay unanswered. A test should check three things: a login followed by a purchase lowers the hard currency of the player that login returned, an unaffordable or unknown package raises a BackendException, and with failConnection set, requests go unanswered.